When another player's bite alarm goes off nearby, I hear nothing. It should beep. The beep should be louder when I'm close, fade out with distance, and repeat faster for a strong bite, so I can tell when someone near me has a fish on. Playback must never stall the game. The voice chat code already talks to the Windows wave-out API, so the beep should reuse that audio path instead of bringing in a second audio stack or repeating the same native declarations elsewhere.

FeatureVoiceChat already holds all the winmm interop I need for playing PCM. That is the WAVE_MAPPER device id and the WHDR_DONE flag constant. It is also the WAVEFORMATEX struct, which is Sequential with Pack = 1, plus the WAVEHDR struct and the DllImports for waveOutOpen, waveOutPrepareHeader, waveOutUnprepareHeader, waveOutWrite, waveOutReset and waveOutClose. Every one of them is private, so only the voice chat's own input and output loops can use them. The bite alarm sound lives in a separate static class, FeatureBiteAlarmAudio. It needs to open the default output device with a 16-bit mono format, copy a short sine burst into unmanaged memory, prepare and write one header, wait until the device has played it, and then clean up.

I could copy the structs and externs into the new class. I don't want two definitions of WAVEFORMATEX and WAVEHDR, because they have to match winmm's layout exactly. If one copy lost its Pack = 1 or had a field reordered, playback would break silently. So I'll raise the needed members from private to internal and leave them in place. Internal keeps them inside the assembly, and FeatureVoiceChat is already an internal static class. I'm only widening what the beep uses. waveOutGetNumDevs, waveOutGetDevCapsW and waveOutSetVolume stay private, because the beep scales its samples directly and always goes to WAVE_MAPPER. The buffer counts and the voice chat's own state don't change.

The beep code itself needs care with ownership. The header and the PCM buffer are allocated with AllocHGlobal, and they must stay alive until the driver sets WHDR_DONE in dwFlags. Only then may the code unprepare the header, close the device, and free the memory. That is why WHDR_DONE has to be visible as well. A failed open, or a zero handle, has to return without leaking anything. If prepare fails, the buffers still get freed. After a write, the finally path should probably reset, unprepare and close, so a stuck device can't hold the handle. Playback runs through Task.Run, so the game thread never blocks on the device. The per-player rate limiting in _lastBeepAt is touched only from the game thread, so it needs no lock.

Voice chat may have the output device open at the same moment. Each waveOutOpen through WAVE_MAPPER gets its own handle, so the beep shouldn't interfere with the voice chat's handles. I still need to check that voice chat behaves normally while beeps are playing. The code that detects a remote bite and calls TryBeep lives elsewhere. It has to pass distance, strength and a monotonic time.

The tests should pin down that TryBeep returns false at or beyond MaxHearDistance and for an empty player id. They should show that a second call for the same player inside the interval is rejected, with a shorter interval for strong bites, and that different players don't block each other. They should check that MakeBeep starts and ends near zero because of the fades, and that its peak is no more than half scale times the gain. Finally, Marshal.SizeOf<WAVEFORMATEX>() should still be 18, as the comment on that struct says.